The events connection point is found using a hand-typed 16-byte literal for the events interface ID, with no visible link to the interface it names. If the interface declaration changes, the two can silently drift apart. The lookup should use the declared events interface's own ID.

Init currently builds a Guid from a raw byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local and is then cast to ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. That cast does nothing, because the local already has that type. The byte array can't be read at a glance, and nothing ties it to _IFingerPrintEvents, which is the interface the event sink helpers probably implement. I'll take the ID from typeof(_IFingerPrintEvents).GUID and pass m_ConnectionPoint straight in as the out argument, which removes the local and the cast.

This only works if _IFingerPrintEvents carries an explicit GuidAttribute matching the ID the COM server advertises. Without one, .NET generates its own ID, FindConnectionPoint fails, and no events arrive, so I still need to check that declaration. A test should confirm that typeof(_IFingerPrintEvents).GUID equals the Guid built from the old byte array. A second test should confirm that Init finds a connection point on a live container.